In the friends chat, replies from the server can land in the wrong conversation. If I open a chat and then close it, or switch to another friend before its history arrives, the old history still fills the lines. The same happens with a notice after a send or a poll for new messages. Whatever a chat window shows should belong only to the friend it is open for, even when the server is slow.

OpenChatAsync, SendChatAsync and the polling path all await `_social` calls on `Task.Run` and then act on the result without looking again at `ChatWith`. If the user closes the chat or picks another friend during that await, the code still sets `ChatNotice`, clears `Draft`, calls `Add` to append lines, or marks messages read, all against whatever chat is open now. The fix is a check after each await: compare `ChatWith?.AccountId` with the account the request was made for, and if they differ, drop the result. I could cancel the requests instead, but `_social` probably takes no token. Comparing ids is simpler, and it also covers reopening the same friend, where the result is still correct. In the poll I fold the check into the condition so nothing happens for another chat. MarkReadAsync reads `Lines[^1].Id` inside the `Task.Run` lambda, so it runs off the UI thread, where Lines may have changed or been cleared. I take the id on the UI thread before starting the task.

A test should start OpenChatAsync, call CloseChat before awaiting it, and then assert that Lines is empty. That pins down the case where a closed chat receives its history late.